The two-factor code handlers are hard to read. When a six-digit security code or an eight-character recovery code fails validation, the local holding "Incorrect security code" is named `content` and the one holding "Check your security code and try again" is named `heder`. That is backwards from how the values are used. The names should match what each string is, and the code should read more plainly. The dialog users see must stay exactly the same.

Both handlers unpack `parameter` as an object array. They take `stepOut` from slot 0, put slot 1 into a throwaway `param`, and cast that to a TextBox to read the code. The checks are `Char.IsNumber` with a length of exactly 6 for the security code, and `Char.IsLetterOrDigit` with a length of exactly 8 for the recovery code. On failure, "Incorrect security code" goes into `content`, the longer hint goes into `heder`, and `ShowError(content, heder)` is called. The first argument is the short title, so the names are simply swapped. Elsewhere `ShowError` receives "Error" first, so its first parameter is probably the header.

I'll swap the names rather than the arguments. Swapping the arguments would put the hint in the title and change what users see. Renaming `heder` to something better spelled is tempting, but keeping it limits the edit to fixing the inversion. I'll also inline `param` into the TextBox cast, since it adds nothing. The new call is `ShowError(heder, content)`, which passes the same strings in the same positions as before. The validation conditions stay untouched, including the fact that `Char.IsNumber` accepts non-ASCII numerals.

This is part of a wider naming pass across the view models. `txt_remote` becomes `title`, `nums` becomes `slashCount`, `CopyToClipBoard2` gets a descriptive name, and `lrv` becomes `current`. Any callers of the renamed members still need a look. A test should confirm that an invalid code such as "12345a" or an empty string still shows "Incorrect security code" as the title with the hint as the body, and that a valid code gets through the check.